When a client's video queue fills up, frames are discarded silently. The session never learns that a drop happened, so it keeps sending P-frames after the gap and never asks the encoder for a keyframe. The client then decodes corrupted video until the next natural keyframe. A full video queue should be detected at the point of writing, so the existing drop-and-resync handling actually runs.

The video channel is bounded to VideoQueueDepth with FullMode set to DropWrite. The send path depends on TryWrite returning false to notice a full queue. When it does, it sets the stream entry into needs-keyframe mode, drops the later P-frames and issues a single resync request and warning. With DropWrite, though, a bounded channel's TryWrite returns true even when it throws the item away. So that branch never fires for a full queue. Frames vanish, the gap goes unnoticed, and no keyframe is requested. Switching FullMode to Wait makes TryWrite return false when the queue is full. TryWrite itself never waits, so the producer is never blocked. DropOldest or DropNewest would have the same silent-success problem, so Wait is the only mode that fits this design. The field's doc comment and the comment above the TryWrite call both describe the old behaviour and need rewording.

I still need to check whether anything uses WriteAsync on _videoOut, because in Wait mode that call would block. A test should fill the queue with a stalled reader and push one more frame. It should then assert that exactly one keyframe request reaches the stream, using the fake stream's KeyframeRequests counter, no matter how many further frames are dropped.